In the wizard's CheckForISequence method, the local holding a page's view model cast to ISequence is named `obj`, which says nothing about its role. Rename it to a descriptive name so readers can follow the subscription logic more easily. Behaviour must not change.

CheckForISequence takes a FrameworkElement and tries to cast its DataContext to ISequence. If the cast yields null, the method returns early. Otherwise it removes this.OnSequenceChanged from the view model's OnSequenceChanged event and then adds it again. That way, a view model activated more than once still holds at most one subscription. The logic is fine; only the local `obj` is vague. The parameter is already called `sequence`, so I can't reuse that. I'll use `sequenceContext`, since the value is the element's DataContext seen as an ISequence.

This is a pure rename inside one method. The null check, the unsubscribe-then-subscribe order and the comments stay as they are, and nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Any existing test that activates the same view model twice and checks that the handler runs once should still pass unchanged.